On the timetable screen, the white line that should hide the connector below the final lesson sometimes lands on a lesson in the middle of the day. The other lessons then show a stray connector or a gap. The last lesson actually displayed, in time order, should always be the one with the white line.

In the timetable loader, after the lessons are collected into timeTableList, the code sets LineColor to "#FFFFFF" on the last element. Only after that does it reorder the list by StartDate. So the white line goes on whatever row the server returned last. When the server's order differs from chronological order, that row can end up anywhere in the sorted list. The existing comment already admits this. The fix is to sort first and then colour the last element, so the white line always falls on the row rendered at the bottom. I'll rewrite the comment to match. The `if (timeTableList.Count >= 1)` guard still covers an empty list. The BrabeBex.Business and BrabeBex.Views usings look unused, so I'll remove them, though I still need to confirm nothing here depends on them.

A test should feed lessons in non-chronological server order and check three things: the returned list is ordered by StartDate, only the element with the latest StartDate has the white LineColor, and the other rows keep whatever colour they were given earlier. A single-lesson case should still get the white line. Lessons with equal StartDate are worth a look. OrderBy is stable, so ties keep server order, and the white line goes to the last tied row.